Objects moved by RenroRix_MoveObject drift toward their parent's local origin on x and y while moving along z. They also stop short of the target, because Stop gets called again and again from overlapping timers. The object should slide only along z, from wherever it sits, and reliably finish its run.

Right now Update moves MoveGo toward Vector3.forward * MoveToZ, so a door that sits at a nonzero local x or y gets pulled back toward zero on those axes. The target should keep the current localPosition.x and .y and change only z. The other problem is in the else branch. It calls StartCoroutine(Moving()) on every frame that z has not arrived yet, and each of those coroutines calls Stop one second later. That stacks up many coroutines, and the first one to expire can cut a longer run short before _moveFinish is set.

I'll remove the per-frame start. Move will start Moving once, after calling StopAllCoroutines so an earlier timer can't stop a fresh run. The existing z-reached check still calls Stop and sets _moveFinish. A test should place the object at a nonzero local x and y, call Move, and step frames. It should check that x and y never change, that z moves at Speed per second, and that the run finishes at MoveToZ. Calling Move twice in a row should start only one timer.